The example host's review output lists each finding and a pass/fail line. It gives no count of findings by severity, so it's hard to see how many errors, warnings and information items a review produced. Print those tallies, and the engine's warning count, after the summary.

Right now, after a review the host prints each compile error and each ReviewError with its rule ID, type, section, text and jump field. Then it prints either "The report passed the review." or the finding count from engine.ReviewErrors.Count. A user who wants to know how many of those findings are errors versus warnings or information has to count them by eye. The engine already exposes ReviewErrorCount, ReviewWarningCount, ReviewInformationCount and WarningCount. The simplest fix is one extra line after the summary that reads those properties directly. I prefer that over re-tallying ReviewErrors by ErrorType in the host, because the engine's own counters may follow rules the host shouldn't duplicate, such as how excluded errors are handled.

The engine now always creates fresh lists for ReviewErrors and compile errors at the start of each run. So on a run that stops early, for example with no rule file, the loops and the new line should print the CONFIG warning and no nulls. I still need to check how WarningCount differs from ReviewWarningCount, and label it so the output isn't confusing. A test should run the host on a report with known findings and check that the three counts match the severities listed above them.